On the rehabilitation implementation plan (リハビリテーション実施計画書), anything typed into the 合併疾患・コントロール状態 box is lost. It is not saved, it is empty when the plan is reopened, and it is missing from the printout. Staff record comorbidities and how well they are controlled there, so losing it leaves the plan incomplete on file and on paper. The text should be saved, come back when the plan is reopened, and appear on the printed plan.

The data class cデータ_リハビリテーション実施計画書 has no member for this item, so nothing carries the box's text into the record or back out. I think the table also lacks the column, which still needs a look. I am adding a String field, 合併疾患_中黒コントロール状態. The middle dot cannot appear in a VB identifier, so it is spelled out in the field name. The screen item's DB_項目名 keeps the real name, 合併疾患・コントロール状態. The column also has to be added to the table, which probably means a schema or migration change in another file.

The spelled-out name breaks printing. Print計画書 fills its 値 dictionary from m項目一覧印刷.Get項目, keyed by the VB field names, and then looks values up by the item names. I could special-case this one key, but running every key through Convertフィールド名 in VB文字から特殊文字へ変換 mode is the general fix, and it also covers any other field that uses the same spelling. Keys without special characters should come through unchanged, but I need to confirm that Convertフィールド名 leaves them alone. The test should create a new plan, set the text through the item whose DB_項目名 is 合併疾患・コントロール状態, then save and reload it in a fresh cリハビリテーション実施計画書. It should assert that the text is back in the control and that the print preview contains it. The text should include full-width characters and parentheses.